The selection panel can break when the player confirms a row that no longer exists. If the entry list shrinks after a row is picked, confirming still sends a request for that row and can fail or act on a missing entry. Also, when the panel is opened again after it was last left on its skills view, it reopens on that view instead of the normal first page. Confirm should only act on a row that is really in the list, and every fresh opening should start on the entry list.

In `OnCommand`-style handling, command 1 (confirm) checks that we are not in the compact layout and not in skills mode. It then acts whenever `selectedIndex >= 0`. It calls `ScrollToEndSixth` and sends `RequestAction(2, …, PendingText)` if the local player has no target, or `RequestAction(4, …, string.Empty)` otherwise. Either way it reads `Entity.Entries.PeekItem(selectedIndex)`, casts it to `Entity` and takes `.Id`. There is no upper bound. If the entries list has shrunk since the row was selected, `selectedIndex` can point past the end. `PeekItem` then probably throws or returns null, and the `.Id` access fails.

The file already shows the guard I want. `DrawDetailPanel` bails out when `cursorIndex < 0 || cursorIndex > Entity.Entries.ItemCount() - 1`. I'll apply the same bound to `selectedIndex` in the confirm branch: `selectedIndex <= Entity.Entries.ItemCount() - 1`. Because the check sits before `ScrollToEndSixth`, a stale selection no longer slides the window out or sends anything, and confirm simply does nothing. That seems better than clamping to the last row. Clamping would quietly send a request for an entry the player never picked. For an empty list, `ItemCount() - 1` is -1, so the check rejects every index, which is the behaviour I want.

The second problem is in `SetLayoutFirst`. It sets `hasTarget`, `IsAnimating` and `IsCompactLayout`, then calls `BuildFirstPage`, but it never touches `showSkills`. If the panel was last left on the skills view, the next opening keeps `showSkills` true. The confirm path then goes into the skills branch instead of the entity branch, and the panel is out of step with the first page that was just built. I'll reset `showSkills` to false there, before `BuildFirstPage`, so every fresh layout starts on the entity list. I still need to check the other places that set `showSkills`, and whether `BuildFirstPage` relies on it. I also need to check whether `selectedIndex` should be reset on open; the confirm bound covers a stale value either way. The skills branch of confirm peeks `Skills` by `cursorIndex` rather than `selectedIndex`. That branch needs its own look, and I'm leaving it out of this change.

Nothing else should need to change for this. Both edits are local to how the panel reads its own state.

Tests should cover these cases:
- Confirm with `selectedIndex` equal to the item count issues no `RequestAction` and does not call `ScrollToEndSixth`.
- Confirm with an empty list and index 0 also does nothing.
- Confirm with a valid last index still sends action 2 when there is no target and action 4 when there is one.
- Confirm in the compact layout still returns early.
- Calling `SetLayoutFirst` after the skills view was shown leaves `showSkills` false, so that confirm on a valid row goes through the entity path.